In the wound management assessments grid, clearing the wound selection leaves the previous wound's assessments on screen. Clicking the grid header or other non-column areas can also throw. Clearing the selection should empty the grid, and stray clicks should be ignored without errors.

When LoadWoundAssessments is called with a null woundId, it only clears grdAssessments.DataBindings. The grid's DataSource and the cached _assessments field still point at the last wound's data, so the old rows stay visible and any later logic reading _assessments works on stale data. I'll reset both, setting _assessments to null and grdAssessments.DataSource to null, inside a braced block alongside the existing DataBindings clear, rather than binding an empty list. The else branch that loads a real wound stays as it is.

GrdAssessments_CellClick indexes grdAssessments.Columns with e.ColumnIndex directly. That index is probably negative for clicks on row headers or similar non-data cells, which would throw. Guarding with e.ColumnIndex >= 0 before the GridViewImageColumn check keeps the attachment lookup through _assessmentAttachmentMap unchanged for real image cells. Tests should pin down two things: clearing the selection leaves an empty grid, and clicking with a negative column index does nothing and does not throw.